When a module's SVs are read or written, the boxes are painted with colour indices that do not match the legend FrmAbout uses for read, written-correct and written-wrong. Users therefore see colours that contradict that explanation. Reading a module also leaves the blink rate box untouched, even though SV 0 holds the blink rate in its high nibble. Ports in mode 224 get a wrong address because bit 5 of the high byte is ignored. Wanted: colours that match FrmAbout, the blink rate shown after a read, and correct addresses for mode 224.

In Answer_SV, a reply to the job's read sets BackgroundColor to 1 before the values go to the boxes. A reply after a write uses 2 if the module returned the written value and 3 if not. FrmAbout's legend uses other entries for the same three states: read is colour 2 with text 64, written correct is 3 with text 65, and wrong is 5 with text 66. So I move the three cases to 2, 3 and 5 and update the summary comment to name FrmAbout's entries. I keep the reset to 0 afterwards as it is. I am not adding a second palette, because FrmAbout is where users learn what the colours mean, so the painting should follow it.

ShowModule redraws every port and its extra opcodes but never touches BlinkRate. I fill it with CLng(txtSV(0).Text) \ 16, which gives the high nibble for an SV value of 0 to 255. I set Calculation to False around that assignment and back to True afterwards. The blink rate's change handler is probably what writes the nibble back into SV 0, and while showing a read value I don't want it to recalculate or mark anything as changed. I should check that txtSV(0) always holds a number when ShowModule runs, since CLng would fail on an empty box.

In the address calculation, modes 27, 31, 91, 95, 192 and 208 double the address and add bit 5 of High. Mode 224 behaves the same way but isn't in that case, so I add it.

The module tests compare painted colours, so they have to follow the new indices. After a read, SV 10 should be painted &HC0FFC0. After a correct write of SV 9, the box should be &HFFFFC0. A test for a wrong write using colour 5, for the blink rate after a read, and for a mode-224 port address would also be worth adding.